Some local variable names no longer describe what they hold. In the text box paste handler, the text left after removing the selection is called `password1`, and the INI readers call the current section `sectionChecked`. This misleads readers. The names should say what the values are, with behaviour unchanged.

The paste handler first cuts the selected range out of `textBox.Text` and stores the result in `password1`. It then inserts `newPasteStr` at the caret and moves the caret past the pasted text. The name `password1` says nothing about that. It reads as if the value is a password, which is confusing in a general text box handler. I rename it to `textWithoutSelection`, which matches the comment above it. I leave the logic exactly as it is, including which caret values feed each `Substring` call, because this is meant to be a readability change only.

The same problem appears in the INI reading code. `sectionChecked` holds the name of the section the parser is currently in, so `currentSection` says that better. I rename it everywhere it is used: in the section-header branches, in the `fullKey` construction, in the `inSection` comparisons and in the `filterfolderlist` check, so no stale reference is left behind. Because nothing functional changes, the existing paste and INI-reading behaviour should stay the same. A test that pastes over a selection and checks the resulting text and caret position would confirm this.